In getFormInfo, the two lookup loops use the loop counters num and num2. These names are unclear and make a short method harder to read than it needs to be. The counters should get conventional, readable names. The method's lookup behaviour must stay exactly the same.

getFormInfo gets the array from getForms() and walks it twice. The first pass returns the first form whose ToString() matches str, ignoring case under OrdinalIgnoreCase. Only if none matches does the second pass compare getEntityInfo().getName() the same way. If nothing matches in either pass, it returns null. The counters are named num and num2, and those names carry no meaning. The second name exists only to avoid clashing with the first, even though the two loops are siblings whose scopes never overlap.

Each for loop scopes its own counter, so I can name both of them i. This is a pure rename. The bounds, the comparison mode, the order of the passes and the null fallback all stay as they are. Because the logic does not change, no other code needs to change. An existing or new test should still confirm the behaviour. A name matching on ToString() should win over an entity-name match. Matching should ignore case. An unknown string should return null.